Importing a CSV file that has a header line appears to lose the first real customer or sales item. The reader should treat the header line as row 0, like the other rows, so imports that skip the header keep every data row.

Right now CSVReader takes the first parsed line as mColumnNames and then removes it from the rows. NumRows and GetCell therefore start at the first data line. The import forms probably skip row 0 when a file holds column names, so they end up dropping a real record. I could change every form to stop skipping. But keeping the header as row 0 matches how those callers already count rows. It also keeps files without column names indexed the same way. So I keep the header line in mRows and note that in the class summary, while GetColumnNames still returns that first line.

The existing test has to shift by one. With a header and two data lines, NumRows becomes 3. GetCell(0, 1) should now return "Name". The quoted cases, "Smith, John", "$1,234.50", the doubled quotes with an embedded line break, and the empty field, each move down a row. I still need to check the other callers of NumRows and GetCell.